Saving KPI co-score assessors or examiners with an empty list still tries to run a database command whose text is empty. That can make the save fail or touch the database for no reason. An empty list should do nothing and finish quietly.

The assessor-saving method builds one INSERT per entry in assessList into a StringBuilder. Each entry gets numbered parameters such as @assessTypeId{i} and @assessRangeType{i}, and the whole batch goes out in one command. The existing comment admits that an empty list produces empty command text. That command is probably still executed afterwards, and most providers reject blank command text or at best do a pointless round trip. The examiner-saving method loops over examineList the same way and has the same gap.

I will return at the top of the try block when the list count is zero. This skips the work before any builder or command exists, which is simpler than checking the built string afterwards. I will update the comment to match. A null list still throws as it does now; I am not changing that. Tests should show that an empty list issues no command and raises no error, and that one- or two-entry lists still insert as before.